The PVE tests open the PVE map the same way in six places. Each one sets PVE as the last opened mode, clicks the HUD attack button, fetches the GUIPVE singleton and runs the game briefly. Two of them also repeat the stage attack: click a ball, press OK, wait for the fight to reach battle confirm. The copies have already drifted: some wait 0.1 and some wait 0.2, and one asserts before the map has had any time to lay out. I want each of these steps written once, with one settle time, so the tests stay consistent and read by intent.

Today every PVE test that needs the map copies the same four steps. It calls SetLastOpenPVPPVE(ENUM_PVPPVEType.PVE) on the game system data, clicks GUIHUD.instance.m_AttackButton, reads Singleton<GUIPVE>.instance, and then calls GameFixture.Run. The wait is not the same everywhere. The first stage test and three later ones run 0.1. The last two tests run 0.2. In the first test the GUIPVE active check comes before any run at all. None of this is written down as deliberate, so it looks like copying drift rather than a real need.

I plan to add one static helper, OpenPveMap. It sets the mode, clicks the attack button, runs 0.2 and returns the GUIPVE instance, and all six call sites will use it. I am choosing the longer of the two waits. The tests that used 0.2 did so presumably because the map needed more time before DismissMessages and the stage balls were usable. Giving the 0.1 tests a little extra time should not harm anything, because they only go on to click balls and check state. The first test's activeInHierarchy assert will now run after the wait instead of before it. That is still a valid check, since the map should stay open.

Two tests also repeat the attack sequence. They click StageBall(pve, n), click pve.m_BoxOKButton, take GameFixture.App.combatManager, and assert RunUntil on InState<FightState>, non-null combat data and the ENUM_CombatState_BattleConfirm state. I plan to route both through AttackStage(pve, stage), which returns the CombatManager. One point needs care. The stage-7 test asserted that wait directly, and after this change it will not assert anything after the call. So AttackStage itself has to assert the BattleConfirm wait, not just run it. Otherwise a battle that never starts would surface later as a null-reference error instead of a clear failure. I will check that it does.

The first attack test is a slightly harder case. Its old condition also required GUIHUDFight.instance to be non-null. That is an extra requirement beyond BattleConfirm, so I will keep a separate RunUntil on GUIHUDFight.instance != null with the same 10-second limit after AttackStage returns. I will not add that condition to the shared helper. The stage-7 test touches GUIHUDFight.instance right after attacking and never waited for it explicitly. Putting the HUD check in the helper would quietly change that test's behaviour, and it may belong there anyway. That choice can wait.

Some tests run a step before the map opens, such as EnsureTroops, PushStageScores, or clearing the barrack with RoleBarrackData pushes. Those steps stay where they are, before the helper call, so their order relative to opening the map does not change. DismissMessages also stays at each call site. Some tests dismiss right after opening and others do it later, for example after grabbing the GUIMessageBox. Folding it into the helper would change what those tests observe.

Other test files are being cleaned up the same way at the same time, with shared citizen-assignment and guild-leave assertions. This file needs nothing outside itself. The check is that the whole PVE suite still passes with its original intent. The barrack-empty test should still see its message box. The college-index test should still start at index 0. The event and score tests should still dismiss and push as before. No test should now depend on the longer wait to pass, or break because of it.